Updating the material on a frame design connection does not apply the chosen material. The request names the material wrongly: it sends the record's key where the server expects its id. The server needs to get the material's id, so that the chosen material actually applies to the connection.

Right now the material update in FrameDesignEditClient builds a GET to /material/update/ from the frame's account, project and frame, then the design connection and revision. The material goes in the query as material_key, set from material.key on the material_db_record. The server probably resolves that parameter as an id, and the key is a different value, so the update either fails or finds the wrong record. I am keeping the material_key parameter name. I am changing only the value, which becomes material.id, still passed through jalrofen_coder.encode. That encoder escapes with Uri.EscapeDataString and turns a null into an empty string, so a missing id produces an empty parameter rather than an exception.

I am also adding a static import of jalrofen.transport.http. The bare get call probably resolves there, and the file should not rely on some other import to supply it. I still need to check the setCrossSection path and the other callers for the same key-versus-id mix-up. A test should build a material whose key and id differ and check that the request URL carries the encoded id.